The y-based sorting order for sprites is worked out by hand as `(int)(y * -1000)` in several places: tree fall effects, hanged soldiers and graves. Those copies can drift apart. The conversion should live in one shared place so every sprite layers by height the same way.

In the `Effects` class, a fallen tree's base order is passed to `ShowTreeFall` as `(int)(position.y * -1000)`. The comment notes that a tree at y 3 gets -3000 and its six sprites take -3000 to -2995. `HangedSoldier` and `Graves` do the same sum inline. The multiplier and the truncating cast are repeated in each file, so changing the scale or the rounding means finding every copy. I am sending all of them through one helper, `CachedMath.GetSortingOrderByPosition(y)`. Keeping the inline sums would fix nothing, and a constant for the scale alone would still leave the cast and sign repeated.

The helper has to match `(int)(y * -1000)` exactly, including truncation toward zero for fractional y. Otherwise trees, graves and soldiers could stop layering correctly against one another, and the tree-fall child offsets depend on that base. A test should check y = 3 → -3000, y = -2.5 → 2500, y = -4.5 → 4500, and a fractional value. I still need to look for any other inline `* -1000` sorting sums elsewhere in the project.